The star-matching game's code still talks about "cats" everywhere: the pool recycling method, the method that clears the selected group, local variables and parameters in the neighbour search, and the "IsUseCnt" flag that says whether an item mode (shuffle, colour change, hammer) is active. The game is about stars, so these names mislead anyone reading or calling them, and "IsUseCnt" does not say what it means at all. Rename them so the vocabulary matches StarItem and states what each piece does. Game behaviour must not change, and every caller across the game's scripts must keep compiling.

Right now MatchMgr works entirely on StarItem objects, but its names tell a different story. The neighbour helpers GetFriends and FindOneLength take a parameter called cat and build a list called batchCats. HighlightRandomMatch keeps firstFindCat. UpdatePoint takes cat. The long-press clear is named RemoveSelectedCats, and recycling a tile back to the pool goes through ModuleStar.Instance.RemoveCat. The property that returns _isShuffling || _isChangingColor || _isHammering is called IsUseCnt. That name reads like a count, yet it is a bool that means an item is in use. The Chinese doc comments still say 小猫 / 猫, but I'll leave them as they are. They are prose, and the English comments beside them already describe stars.

This is a pure rename. I'm not changing any logic, and I want that to be obvious to a reviewer. FindOneLength still checks left, right, up and down, keeps only neighbours of the same ItemType, and returns a list with capacity 4. GetFriends still recurses, with listFriends.Contains as the guard. The hammer path still sets TouchMgr.IsCanTouch to false before it calls the clear method. I thought about leaving [Obsolete] forwarding shims under the old names, RemoveCat and IsUseCnt. But the callers are all inside this game's own namespace, and shims would keep the confusing names alive. Renaming the callers directly is cleaner.

The public names are what ripple outward. IsUsingItem replaces IsUseCnt, because it says what the property actually answers. The settings button handler reads this property through SeldeNex.SingletonMono<MatchMgr>.Instance, and its comment mentions the name too, so both need updating. RemoveSelectedStars replaces RemoveSelectedCats. Besides the hammer branch here, the touch handler calls it in its isSelectState branch, so that call moves as well. A comment near the RepairColumn callback also names the old method, and I'll update it so the text stays accurate.

In ModuleStar, RemoveCat becomes RemoveStarItem. I'm not using plain RemoveStar, because I want the name to pair with GetStarItem. I'll rename _catsPool to _starsPool and tempCat to tempStar in GetStarItem while I'm in there. StarItem.Remove calls the pool method, and so does the board-clearing loop in MatchMgr, so both switch to the new name.

One edge case is reflection or string-based lookups. If a UI hook, animation event or SendMessage refers to RemoveSelectedCats or IsUseCnt by string, the compiler won't catch it. I still need to search the project, including prefabs and scenes, for those literal strings before I call this done. Serialized fields are a related concern. _catsPool is a private field that isn't marked [SerializeField], so Unity probably doesn't serialize it, and renaming it shouldn't lose any inspector data.

For verification, the build has to succeed with no remaining references to the old identifiers. A play-mode check should confirm four things. Tapping a group still clears it, and the recycled tiles come back from the pool active. The hint still highlights the first matching group. Using the hammer still removes the tapped group and unlocks touch afterwards. The settings button stays blocked while shuffle, colour change or hammer mode is active. If there is an edit-mode test for FindOneLength or GetFriends, it should still pass untouched, apart from the call sites picking up the renamed parameters, which named-argument callers would notice.